Daily report list filter options take a user id or a status, and whichever is left out is quietly defaulted. The change-notification callback's name also doesn't say what triggers it. Every option should state both identifiers outright, and the callback should clearly report selection changes, so filter refreshes are easy to follow.

Today `DailyReportListFilters` builds two kinds of `DailyReportFilterOptionViewModel`. Status options pass the column, `status` and a localized name. User options pass the column, `userId` and the user's name. Each omits the other identifier, so the constructor probably relies on optional defaults to tell them apart. Both hand `OnOptionChanged` in as `optionChanged`. I'm reworking the option view model so `userId` and `status` are both required and the callback is named `selectedChanged`. That makes the missing identifier an explicit null, and the name says the callback reports the selected state rather than any change to the option. I'm keeping one constructor with explicit nulls rather than splitting it into separate factories, because the callers already share the column, name and callback and only differ in which identifier they set.

The only changes in this file are to these two call sites. `OnOptionChanged` itself and the code that carries user selections over by id stay as they are. Any other callers of the constructor probably need the same update and still need a look. A test should check that toggling a status option and a user option each fires the filters' changed observable. It should also check that user selections still survive a rebuild by id.